Wind zone handling leaves objects in a bad state in two situations. When a new explosion grabs an object slot that is free but still points at an old object, the old object keeps its wind property block and material and looks stuck mid-effect. The slot's wind direction also carries over to the new object. And when every zone slot is busy and a new zone is requested, the last active zone gets cancelled by mistake. Objects should always get their normal or destroyed look back, and busy zones must not be disturbed.

The update loop already cleans up an object slot correctly. When `m_transform` is set and `IsFree()` is true, it nulls the transform, clears the renderer's property block, and sets `sharedMaterial` back. That means the destroyed material from `materials_list` when `use_texture_cutoff` is on and `m_destroyed` is set, and otherwise the saved `m_shared_material`. The zone-adding function finds object slots with `!m_transform || IsFree()`. So it can take a slot that is free but not yet cleaned, because the update hasn't reached it. It then overwrites `m_transform`, `m_renderer` and `m_shared_material` straight away. The earlier renderer never gets its property block cleared or its material restored, so it stays visibly affected. `m_windzone_dir` is also never reset there, so the new object inherits the old direction.

My fix is to move the restore logic into one private method that takes the slot, and call it from both places. In the adding path I call it only when `m_transform` is still set, because the free-but-cleaned case has nothing to restore. After that I zero `m_windzone_dir` before filling in the new transform and renderer. I prefer this to copying the block a second time, because the destroyed-material lookup is easy to let drift. The update loop keeps nulling the transform itself and then calls the same method.

The second bug is at the end of the zone-adding function. If `added` is false, it sets `zone_data.m_sender = -1` without checking anything. `zone_data` holds whatever the loop looked at last. When no slot has `m_sender == -1`, that is the last entry in `m_wind_zone_data`, which is a live zone, so it gets cancelled. I'll track whether a free slot was actually found and reset the sender only then. This also avoids dereferencing a null `zone_data` when the array is empty. The function still returns null whenever nothing was added.

A test should cover three cases. First, fill every object slot, let one become free without running the update, and trigger a new zone that reuses it. The old renderer should get back its shared material, or the destroyed material when cutoff applies, and should have no property block. Second, the reused slot should start with a zero direction. Third, with all zone slots occupied, a new request should return null and leave every existing sender unchanged.